When saving a task fails and the user presses Save again, the row-updated handler gets attached a second time and runs twice per row on the retry. A failed save should also keep the form open instead of closing it. Repeated saves should behave exactly like the first one.

Right now the save handler in the tasks form calls Validate and EndEdit on tASKSBindingSource, then attaches OnRowUpdated to tASKSTableAdapter.Adapter.RowUpdated and calls Update on repairDataSet.TASKS. Every press of the button adds another subscription. After a failed attempt followed by a retry, OnRowUpdated probably fires once for each subscription per updated row. The catch block asks whether to report the error, but it never touches the form's DialogResult. If the button carries a DialogResult, the form probably closes anyway, and the user's unsaved edits go with it.

I'll remove the handler just before adding it. Removing a delegate that was never attached does nothing, so the first save behaves as before and every later one still ends up with exactly one subscription. Tracking a "subscribed" flag or moving the subscription into the constructor would also work. The remove-then-add pair is local, though, and it mirrors how the other editing forms are being changed. In the catch I'll set DialogResult to None so a failed save keeps the form open. A test should force an Update failure, save again, and check that OnRowUpdated runs once per row and the form stays open.